Under Mono, range editing in the grid of the WP3PJ file editor misbehaves in several ways. A second Shift+Delete, or a Ctrl+X, with no rows selected acts on a stale range. A right-click over a selected block drops the selection before 範囲コピー or 範囲貼付 runs, and a right-click on the current cell opens its editor. Releasing Ctrl before X opens an editor. After Esc, clicking the grid does not give it the keyboard back. The grid should act on the current selection only, open no stray editors, and take back keyboard focus when clicked.

`StartRow` and `EndRow` are set in `DataGridView1_SelectionChanged`, which also handles `MouseUp` because Mono does not raise SelectionChanged for every cell added to a selection. When `SelectedCells.Count` is zero the handler returns early and leaves the old values in place. So after a Shift+Delete removes rows 8 to 10, a second Shift+Delete still sees the old range and deletes again. A Ctrl+X in cell mode does the same thing. I will reset the range to an empty one, `StartRow = 0` and `EndRow = -1`, before the early return. Then I will make `範囲コピー_Click` also require `StartRow <= EndRow`. The delete and move paths probably loop from `StartRow` to `EndRow` and so do nothing on an empty range, but I still need to check each one.

`DataGridView1_CellBeginEdit` already cancels the edit while `Control.ModifierKeys = Keys.Control`. Mono opens the cell editor for Ctrl+C/X/V as it does for any letter. It also asks to edit when the key is released, and by then Ctrl may already be up, so the modifier check misses that case. The modifier test alone cannot tell a late release from real typing. I will instead record the key that `DataGridView1_KeyDown` acted on and clear it in a new KeyUp handler when that same key comes up. KeyDown will reset this value at its start, so any key it does not handle leaves nothing behind. While the value is set, CellBeginEdit cancels.

The right-click is a separate problem. Mono's grid selects only the clicked cell on a right mouse-down. On the current cell it also opens the editor. The context menu then copies or pastes a single cell instead of the block the user chose. I considered suppressing selection in `CellMouseDown`, but that handler already exists for other work. A cleaner fix is to take a snapshot of the selected cells on a right mouse-down and restore them in `ContextMenuStrip1_Opening`, then clear the snapshot. While the snapshot is held, CellBeginEdit cancels, which covers the editor that would open on the current cell. After the menu opens, the grid's MouseUp fires SelectionChanged, which then rebuilds `StartRow` and `EndRow` from the restored cells. One edge case: if the menu never opens, the snapshot stays set and keeps blocking edits until the next mouse-down. A left mouse-down clears it, so this does not last long.

For focus, the new MouseDown handler will also call `DataGridView1.Focus()`. On Mono, after Esc closes an editor the grid holds no keyboard focus, and a click does not return it.

I need two new fields for the pending key and the pre-click snapshot. The handlers are wired through `Handles`, so no designer change should be needed. I also need to confirm that `ContextMenuStrip1` is the grid's menu.

The tests should pin down the following. After a three-row Shift+Delete, a second Shift+Delete changes no rows. Switching to cell mode leaves zero selected cells, and Ctrl+X then changes nothing either. Simulating Mono's right-click, by invoking `OnMouseDown`, showing the menu, then invoking `OnMouseUp`, should still let 範囲コピー put the two rows on the clipboard joined by tabs and CRLF, and 範囲貼付 should write them at rows 5 and 6. After Ctrl+X, `BeginEdit` must fail until KeyUp for X, and succeed after it. With the grid unfocused after `CancelEdit`, a left `OnMouseDown` must make it focused.